The scene table can only say which components an object carries. It cannot give the values of their serialized fields. Some scenes, such as the house scenes, need particular settings. Game's prefabPlayer has to point at a character prefab, a few references have to stay empty, and PlayerSpawn has to be marked as the main player. Today every serialized field is left to the generic filling, so those settings can't be expressed and any field meant to stay empty gets filled anyway. I want scene objects to declare field values, including prefab references and explicit None. Whatever they declare should survive the filling pass.

Right now Create builds each object from its spec. It adds the resolved component types and recurses into the children. Afterwards Fill walks the project types of each target and checks every serialized field with Cloner.IsSerializedField. It treats a non-null value as already present and otherwise supplies something. Nothing records that a field was chosen deliberately. So even if I set a field by hand before Fill, a null I meant to keep is indistinguishable from one that is simply missing. BuildPrefab already turns a prefab spec into an asset through EngineRuntime.CreateAsset, Populate and Fill, but it always hands back the GameObject.

The spec side is gaining a Values map from field name to value. After the components are added in Create, I apply each entry to every component on that object that has an instance field of that name, public or not. I also record the component and field name pair in a static set, and Fill skips a field when its component and name are in that set. A value that is itself an Obj means a prefab the field points at. For that I factor the body of BuildPrefab into AssetFor, which takes the field type. It returns the root GameObject when the field is GameObject or Object, and otherwise the root's component of that type. BuildPrefab becomes a thin call to it with GameObject.

I prefer a skip-set over teaching Fill to leave nulls alone. Filling empty fields is exactly what other objects rely on, and only the table knows which empties are intended. One catch is that AssetFor may return null if the prefab root lacks the requested component, and SetValue would quietly store that. The set is never cleared. Entries are keyed by component instance, so stale pairs should be harmless, though they do accumulate. Values go in before children are created, so a value can't refer to a sibling object that doesn't exist yet.

A test should load a house scene and pin a few things down. Game's momReference, companionReference and loverReference should still be null after filling. prefabPlayer should resolve to the Player prefab, as its root or the right component depending on the field's type. The player field should be the one-element array the table gave, not something Fill swapped in. PlayerSpawn.isMainPlayer should be true.